Writes to the panel can report success when they have failed. If the connection cannot be opened, if the serial port does not open, or if the low-level serial write fails, the write routine still returns 0. On the cloud path, a large write is sent in chunks and only the last chunk's result is returned, so an earlier failure is lost. Programmazione_ON_OFF over the cloud also always returns 0. Every one of these failures should be reported to the caller so it can react, instead of carrying on as if the panel had been updated.

The write routine has one branch per connection type. In the branch guarded by `if (ApriConnessione() == 0)`, the else branch is empty, so a failed connection leaves `ret` at 0. In the serial branch, `code_ret` is set to -1 when the write fails, but that value never reaches `ret`. The else branch that probably handles a port that did not open is missing entirely. On the cloud path, each full chunk and then the remainder (`res_pkt > 0`) assign `myCloud.write_d(...)` straight to `ret`. Each call overwrites the one before, so a failed early chunk is hidden if the last chunk succeeds. In `Programmazione_ON_OFF`, the result of `PrimeCommand` is thrown away, and the doc comment states that 0 is returned.

I will make each failure set `ret` to 1. That covers the empty else after `ApriConnessione`, a negative `code_ret` on serial just before `close_port()`, and a new else for a port that fails to open. For the cloud chunks, I could stop on the first failure with a break, or gather all the results. The simplest version that fits the loop is to guard each `write_d` call with `ret == 0`. After the first failure, later chunks are not sent and the failing value is what gets returned. Sending more data after a chunk has failed would be pointless anyway. This relies on `ret` being 0 when the chunk loop starts, and I need to check that. If it can arrive nonzero, nothing would be sent at all. The related code in the other class follows the same pattern with `retval`, so the two stay consistent.

In `Programmazione_ON_OFF`, I will assign the `PrimeCommand` result to `iRet` and change the summary so it says the cloud command result is returned. I still need to check that `PrimeCommand` uses the same return convention as the serial path, because callers may test for 0 specifically. The 500 ms pause is not affected.

Tests should check four things. A failed connection open returns 1. A failed serial port open, or a negative result from the serial write, returns 1. On the cloud path, if one chunk fails, later chunks and the remainder are not sent and the failing value is returned. `Programmazione_ON_OFF` on the cloud returns whatever the command returned. Existing success cases should still return 0.